Setting up a motion sequence for a model currently takes each default keyframe's name from the model's bone and sizes the morph tracks from the model's morph list. The sequence should start with unnamed default bone keyframes and no morph tracks, so setup no longer relies on those parts of the model.

Right now, for each bone index `bidx` the setup seeds one `MotionFrameData` at frame 0 with a zero position and identity rotation. It labels that frame with `this.modelfile.Bones[bidx].Name`. It then sets `MorphCount` to `this.modelfile.Morphs.Length` and uses that count to size `morphdata` and `morphvalues` and to drive the per-morph loop. Both steps read model data that this sequence doesn't need at this point. The list slot already identifies the bone, so the name is redundant. Keeping the model's morph count here ties the morph tracks to the model's morph list.

I'll give the seed frame an empty name and set `MorphCount` to 0. The two arrays then come out empty and the morph loop never runs. I'm leaving the rest of each seed frame unchanged. Anything that looks up a bone by frame name, or indexes `morphdata` and `morphvalues` by a model morph index, probably needs checking so it doesn't go out of range. A test should build a sequence for a model that has morphs and confirm that `MorphCount` is 0, that both arrays are empty, and that each bone's seed frame has an empty name, frame 0 and an identity rotation.